Cash on delivery is offered backwards at checkout. A city that allows it should let a customer pay in place only while the cart total stays at or below the configured maximum (MaxCashOnDelivery). Today the option is greyed out for small orders and available only once the total reaches that maximum or goes past it. That is the opposite of what the limit exists for: capping how much value couriers collect in cash. Small orders should be able to pay on delivery, and orders above the maximum should not. A total exactly at the maximum should stay allowed.

On the final buy page, the enabled state of RdoInPlacePay depends on two things. The first is whether the address's city allows cash on delivery. The second is a comparison between sumPrice and AppUtility.AppSetting.MaxCashOnDelivery. sumPrice adds up the stored Price of each cart line and does not use Count. The current expression is `!(MaxCashOnDelivery > sumPrice)`, which enables the option only when the total is at or above the maximum. Its comment even describes that behaviour as intended, with 400000 disabled and 500000 enabled. The comparison is simply the wrong way round. LblInPlacePay's colour follows IsEnabled, so the label is wrong in the same cases.

I'll flip the condition to `!(sumPrice > MaxCashOnDelivery)` and rewrite the comment's example so it shows an under-limit total enabled and an over-limit total disabled. I'm keeping the negated strict comparison rather than writing `<=`. That reads closest to "disable when over the limit", and it keeps the boundary case enabled, as it is today. The city check stays first, so a city without cash on delivery still disables the option whatever the total. I'm not touching the label colour logic or RdoOnlinePay.

The tests encode the old behaviour and need to move with it. The cash-buy scenario currently checks out 5 items and relies on a large total to get the option enabled. It should use a smaller quantity instead, so the purchase is a normal under-limit cash order. Its expected figures change to 1,030,000 تومان total and 30,000 تومان send price, both on the final page and on the result screen. The discount/cancel scenario ends on a 42,040,000 تومان total. That is a natural place to assert that RdoInPlacePay shows as disabled, because it is over the maximum. The 6-item post scenario currently asserts the option is disabled. It should now assert the opposite, because under the new rule that cart is within the limit.

The tests should pin down both sides: an under-limit cart where the option is enabled and the cash flow completes, clearing the basket and showing the order toast, and an over-limit cart where the screen reports RdoInPlacePay disabled. Ideally a test would also cover a total exactly equal to the maximum. I still need to check whether the test setting's MaxCashOnDelivery makes that easy to set up.